When the chart preset settings file is missing, the code copies the embedded XML template out to disk, but the resource stream it opens is never closed. That handle should be released reliably once the template has been written, including when loading or saving fails.

Right now, when the preset file doesn't exist, the code calls GetManifestResourceStream for the embedded ChartingPresetSetting.xml. It reads the whole stream into a byte array sized from stream.Length, decodes it as UTF-8, loads it into an XmlDocument and saves it to path. The Stream is a plain local that nobody disposes, so it is only cleaned up whenever the finalizer runs. If LoadXml or Save throws, it just leaks. The fix I'm going with is wrapping it in a using block. It is simpler than a try/finally with an explicit Dispose, and it also covers those exception paths.

I'm putting the read, decode, load and save all inside the block rather than closing the block right after the Read call. That keeps the behaviour exactly as it is while making the lifetime explicit. The null stream when the resource name doesn't match is left unhandled, and so is a single Read call possibly returning fewer bytes than Length. Neither is part of this fix. A test should check that the template is still written to path when the file is absent and that its contents are unchanged.